When a subtitle time has ten or more seconds, the formatted timestamp loses the comma between seconds and milliseconds. For example, 15500 ms comes out as "00:00:15500" instead of "00:00:15,500". The SRT output then cannot be parsed. Every seconds value should include the separator.

The time-to-string routine builds hours, minutes and seconds from nested conditionals. The hours and minutes parts append ":" in every branch. In the seconds part, the single-digit branch appends ",", and so does the zero case, which gives "00,". The branch for t.Seconds > 9 returns only the digits with no separator. Any time from 10 to 59 seconds therefore runs straight into the milliseconds. Times under ten seconds hide the bug, which is probably why it went unnoticed.

The smallest fix is to append "," in that one branch, so it matches its siblings and the hours and minutes pattern. Rewriting the whole routine with a custom format string would be tidier. But that risks other differences, for example in how hours are shown, so I am keeping the structure as it is. A test should check that longTimetoString(15500) returns "00:00:15,500". It sits beside the existing editor row tests, which already cover times below ten seconds.